The customer care ticket list item does not work against the current engine and ticket data. It refers to lowercase members such as `visible`, `label`, `TextField`, `title`, `previewMessage`, `latestResponse` and `ticketCreated`, which no longer match the engine's display API or the ticket value object. Each row should show the ticket's title, the newest message's text, when that newest message was sent, and when the ticket was opened. The red-dot news icon should still show or hide when asked.

Right now `CustomerCareTicketItem` builds four `TextBase` wrappers. It points each one at a movie child through a lowercase `label`, casts that child to `TextField`, and reads lowercase fields off the VO. `ShowRedDot` sets `mc_newsIcon.visible`. None of these names line up with what the engine and `CustomerCareIssueVO` expose. The VO keeps `Title` behind a private getter and has no preview, latest-response or created-date values at all. So the item cannot be bound to real ticket data.

I'll make the VO the source of these values. `Title` gets a public getter. `PreviewMessage` and `LatestResponse` are derived from the last entry in `MessageList`, which means `MessageContent` and `Time` on the message VO need public getters too. `TicketCreated` formats `DateTime`. Deriving them keeps the VO from holding state that could drift from its message list.

On the display side, `TextBase` gets a `Label` property for the movie's `Textfield`, and its `Text` setter also writes to that label when the label is set and is not the TextBase itself. This keeps the item's pattern unchanged: assign the label first, then set `Text`. The item then uses `Label`, `Textfield` (which needs the `Ixtarex.Engine.UI.Flash.Text` using) and `Visible`.

Edge cases: when a ticket has no messages, the preview and latest response are null, and the existing null checks turn them into `String.Empty`. Whether `MessageList` can itself be null still needs a look. A missing movie child leaves `Label` null, and `Text` then only sets the base text. A test should cover a ticket with messages, which should show the last message's content and time; a ticket with none, which should show blanks; and the title, the created date, and the red-dot toggle.